CsvCipherForm no longer matches the shared library the other forms now use. It still declares its DB helper as DbAccess, and its cancel handler is wired to CancelButton rather than the form's btnキャンセル control. The form should build against the current ODBC helper and close when its cancel button is clicked.

Right now CsvCipherForm holds p暗号化 as a DbAccess instance, and CancelButton_Click is attached with Handles CancelButton.Click. Across the project, ExportForm, ExportForm2, OdbcImportForm and MasterEditForm are all moving from DbAccess to ClsAtODBC. They are also hooking their cancel logic to a control named btnキャンセル. If this form stays as it is, it will be the one place still tied to the old class and the old control name. That probably leaves it failing to compile or with a dead cancel button.

The fix is to change the field type to ClsAtODBC and point the Handles clause at btnキャンセル.Click. I keep the method name CancelButton_Click so nothing else that refers to it breaks. Some other forms attach the handler with AddHandler, but a declarative Handles clause is simpler here, as long as the designer declares the control WithEvents. I still need to check every call made through p暗号化 in this file, because the renamed methods in other forms (ExportXls to SQLToXls, Exec_Qery to SQLExe) suggest this file may need the same kind of renames. A manual check should confirm that clicking the cancel button closes the form.